Battle result panels currently skip any label, icon or sub-panel that has not been wired up. A panel with a missing reference then shows blank or stale numbers and gives no sign of the fault. I want every reward panel to be fully wired and a missing reference to fail loudly where it happens, instead of being quietly tolerated. That way broken result screens get caught while the panel is being built, not by players.

Right now RewardPanel is built around partial panels, and its summary says a panel "fills only the labels it has". Every write is guarded. Show returns early on a null Text. ItemIcon and ItemLabel are touched only if assigned. SetRewardPVPClan toggles WinPanel and LoosePanel only when present. The gold, dust and clan method does the same for GoldLabel, DustLabel and ChestButton. That convenience is also the bug: a field left unassigned in a prefab, or by whatever code builds the panels, produces a screen with silently missing data. I could keep the guards and log a warning, or assert every field in Awake. But I'd rather drop the checks entirely so a NullReferenceException points at the exact method and field in use. I'll also reword the summary so it no longer promises partial panels.

The behaviour with references assigned stays the same. A null icon still hides ItemIcon's object. SetRewardPVPClan still shows exactly one of WinPanel or LoosePanel. The clan method still hides the gold and dust labels and shows ChestButton when isClan is true, and does the reverse otherwise. What still needs a look is every RewardPanel instance, in scenes, prefabs, or scene-building code. Each one has to assign all the fields these methods touch, or it will now throw. A test should build each panel variant and call each SetReward method, including SetRewardRush. It should check the label text, the icon visibility, and the win/lose and chest/label active states for both values of the flag.